When a structure sets up its load cases, each crane group should contribute its crane cases: one for each position of its crane along the runway, with the wheel loads placed on that group's left and right runway frames. The cases should match those the group itself reports.

Right now the load manager collects crane cases by calling each CranemakroBase group's own CraneLoadCase() and flattening the results with SelectMany. The group-level call no longer gives a plain sequence of cases that fits that call, and the cases depend on which frames the crane runs on. The group's case now seems to be a LoadCaseCrane object that carries its cases in LoadCases, plus the bracket positions. So I will ask the group's first crane for its case, hand it the group's left and right runway frames, and add that case's LoadCases. I will keep the flattening across groups. I prefer this to repeating the wheel-load maths here, because the runway stepping stays in the crane's case.

There are edge cases. Cranes[0] assumes every group holds at least one crane. Either frame list may be null, and the crane's case probably has to tolerate that. A test should check that the structure's crane cases equal the group's own cases, including the cases over each bracket after the stepping ones.